The background send loop in the LED time-setting form is named with a misspelling ("aysc"), so it is hard to find when searching for the async write logic and reads like a typo. It should carry a correctly spelled name, and the form should behave exactly as it does today.

The private method aysc_write_time runs a loop until _IsStop is set. Its doc comment says it sends the full frame about every 3 s, or the short frame when the values are all negative, and sends nothing for mixed signs or the -999 pause marker. The form wraps it in a ThreadStart and starts _threadwrite only once, guarded by a null check. The name is just misspelled. I am renaming it to async_write_time and updating the one ThreadStart reference. The word "async" is a little misleading because this is a plain thread and not a C# async method. Still, it matches what the name clearly meant, and it keeps the rename small instead of picking a new term.

No other code files change with this. Since the method is private, the only callers should be inside this class. I still want a quick project-wide search for "aysc" to catch reflection or string uses. No behavior changes, so a build plus a check that the send thread still starts once per form is enough.